The generated wrappers for the MekormaMicrDictionary procedures and functions do not line up with the Dexterity interop API we build against now. Event registration passes attach types that no longer match that API, and function invocations pass an invoke option that it does not accept. The wrappers need to compile against the current API and behave as before.

Right now each wrapper's InvokeBeforeOriginal and InvokeAfterOriginal add accessors call AddEventHandler with AttachType.BeforeOriginal and AttachType.AfterOriginal. The Invoke method builds the argument array, with the return slot first, and calls WrappedScript.Invoke with InvokeOptions.SubroutineIsFunctor. Afterwards it copies invokeArgs values back into any field that is not anchored. The library we reference now probably names these members AttachType.Before and AttachType.After, and the only suitable invoke option is InvokeOptions.None. So these files stop compiling, or bind to the wrong meaning.

I am changing the members in place rather than adding a compatibility shim, because every wrapper shares the same template. The same three substitutions go into every sibling file, including the functions that return a bool, string or short, take in/out parameters, or take optional parameters. Invoke with None has to keep treating index 0 as the return value. A test should register before and after handlers and check they fire in that order around the original. It should also check that return values and inout parameters still come back through invokeArgs.